Several test classes each define their own private helper that reads the text of the shown modal message (the "Content" label under UI_ModalMessage). One UI test writes the same lookup inline. The copies are identical and can drift apart. The test world that all of them already use should give one shared way to read the current message text, or null, and every test should use it.

The SDK start tests, the console tests, the world tests, the country war tests and a UI test each read the modal message on their own. They all do it with Util.FindChildComponent<UILabel>(GameObject.Find("UI_ModalMessage"), "Content")?.text. Most keep it in a static helper, one keeps it in an instance helper, and the turntable test writes it inline without the null-conditional. Every class already reaches StartWorld, either through `w` or through a static member like StartWorld.Lua. So I'll put one public static Message() on StartWorld, with a short doc comment saying it returns null when no message is shown.

A base class for the tests would be the other option. But these classes take StartWorld through fixtures, and a static helper there fits without touching how they are built. I'll delete each local copy and call StartWorld.Message() in the assertions and in the failure-message arguments.

The turntable test is the one edge case. It now goes through the null-safe path. It still asserts beforehand that UI_ModalMessage is found and active, so behaviour there is probably unchanged. No new test is needed: the existing assertions on message text should pass exactly as before, and that is what checks the refactor.